Several layout and settings routines use local names that hide what the values are. A width passed to each mic row is named like an estimate of grouped-slot space. A width-plus-margin figure uses an unexplained abbreviation. Threshold tuples are unpacked into names like "debounce", "asm", "osm" and "ptr". The mic/camera selection tuple carries element names unrelated to what it stores. There are also prefixed loop and exception variables. Please give these clear, accurate names so the sizing and threshold code can be read and maintained safely. Behaviour must not change.

The mic-row rebuild does several things. It unhooks UIVisibilityChanged from the old rows and clears micRows. It then builds a TableLayoutPanel and constructs each MicRow with a fixed integer of 150. It applies saved selections from selectionsToTry, attaches the SelectedIndexChanged lambdas, and forces a layout pass. That integer is called MIN_GROUPED_SLOTS_WIDTH_ESTIMATE. It is a local, its value is fixed, and it is passed straight into the MicRow constructor. The constant-style casing and the "estimate" wording suggest something computed or shared, and it is neither. I'll call it micRowDropdownWidth. That describes how it reads next to the dropdownWidth of 150 that SplitScreenRow uses, though I still want to check the MicRow parameter it feeds to confirm the name fits. The loop variables mr_old and mr_new become oldRow and newRow.

In the form-width calculation, ALPWidthAndMargin holds the advanced learning panel's width. It adds the gap between the tab control's right edge and the panel, plus the form's horizontal padding. "ALP" is opaque and reads like a type name. advancedPanelWidthAndMargin says what it is. The name feeds both the custom-mode desired width and the compact-mode target, so I rename every use together. The arithmetic stays as it is. The three padding lookups each catch into ex_mrp, ex_micsTab and ex_tabControl. Each catch clause has its own scope, so plain ex works in all three. I still need to confirm that no enclosing local named ex already exists in that method.

The other routines share the same pattern. The basic thresholds come back from GetThresholds and GetCurrentBasicThresholds as a TimeSpan and three doubles. They are unpacked as debounce, asm, osm and ptr. In another place they appear as basicWindowSizeMs, although the value is a TimeSpan and not a millisecond count. I'll name them windowSize, totalActivity, individualContribution and multiSpeaker, matching the basic* names already used at the config-loading call site. The split-screen code has h_padding, r_idx and lambda parameters named e_ignored. These become horizontalPadding, r and e. For e, I have to check the enclosing method. It probably has no parameter called e, but if it does, a lambda parameter with the same name may not compile, depending on the language version.

The most substantive rename is the micCamSelections field. Its tuple elements are named CamOriginalInputKey, FriendlyName and Adjustment. Those names do not describe a mic input, a camera input and a parent camera. The rebuild already reads selTuple.MicInput, selTuple.CamInput and selTuple.ParentCam. Renaming the field's elements to MicInput, CamInput and ParentCam aligns the declaration with its consumers. Tuple element names are compile-time only, so nothing in storage or serialization changes. I still need to review every reader of micCamSelections, and whatever fills selectionsToTry, for positional or old-name access.

I'm deliberately not going further. I won't promote the 150 to a shared class constant or fold the padding try/catch blocks into a helper. The method packs the whole row loop onto one line, and it would be tempting to reformat it too. That would bury the renames in a noisier change. This pass stays name-only, so it is trivially reviewable.

Verification is mostly a clean build. Beyond that, the width results should be unchanged. Compact and custom modes should produce the same targetClientWidth for the same panel state, with and without the advanced learning panel visible. Mic rows should still be built with a 150 width. Saved selections should restore into the correct combos. Threshold values should flow from the panel to the detector and back in the same order, so their positions in the tuple must not be swapped.